When a WAVE file's fmt chunk is read, the average byte rate and block align stored in the file are thrown away and replaced with values derived from channels, sample rate and bits per sample. That is fine for plain PCM but wrong for compressed formats such as IMA ADPCM, whose real values differ from the derived ones. Readers then report the wrong byte rate and block align, and writing the chunk back corrupts the file. Values read from a file should be kept and reported as stored.

Right now the fmt chunk's AverageByteFrequency and BlockAlign simply forward to AudioFormat, which derives them from channel count, bits per sample and sample frequency. When reading, the constructor takes the two stored fields at offsets 8 and 12 only to check them in Debug.Assert. In release builds a mismatch is quietly dropped, and the comment says the derived value is what CopyTo writes back. For IMA ADPCM, with 4 bits per sample and a block of 256 bytes, the derived numbers are simply wrong. So any consumer asking for the block align gets nonsense, and a round trip rewrites the header.

I don't want to teach AudioFormat about every codec's block layout. The file already states the right values, and I just need to trust it. I'll add nullable backing fields that are set only on the read path, and have the properties fall back to the AudioFormat derivation when they are null. A chunk built from values keeps today's behavior exactly. The asserts can stay for now, but they run before the fields are assigned, so they still compare the derived value against the file. For compressed formats in debug builds they will fire, and that needs a look; the comment explains that the kept values come from the file. I still need to check that CopyTo serializes through the properties rather than AudioFormat directly, so the stored values are actually written back.

The test should build a minimal ADPCM header by hand: format 0x11, mono, 8000 Hz, byte rate 4055, block align 256, 4 bits per sample, and an extra-data word of 505 samples per block. It should open the file through AudioFactory and assert that 4055 and 256 come back. I also need to confirm that AudioFormat as exposed to readers reflects the chunk's stored values and not its own derivation.